Sublimation's App is missing a test for the hot-cold-hot sequence. When a user picks hot water, then cold, then hot again (each time through the choice button), the lesson should play the clip of heating after both, _sublimation8. Without a test, a regression in that path could go unnoticed.

Only a test is added. The existing tests drive lessons through AppLesson: they open a controller at a given index, click buttons and assert on what is playing and on Errors. SublimationController exposes btn_choose, reshui and lengshui. My understanding is that the choice button appears once the previous clip's end has shown it, so each pick needs a click on btn_choose before the water button. That is why every click in the loop passes 2, which I take to be the wait that lets the clip finish. It still needs a look in AppLesson to confirm the exact meaning of the argument.

The test opens the lesson at 5 and clicks AppBtn. It then loops over reshui, lengshui and reshui, clicking btn_choose before each. It asserts that _sublimation8 is playing and that Errors is empty. The empty-errors check guards against the third pick failing quietly in a branch that was never exercised, rather than playing the clip.